The game-flow test checks the organ model's zoom and rotation by reaching into its Transform directly. That ties the test to scene internals, and the drag check only asserts that the rotation changed. The scroll and drag steps should instead be verified through the scene's text description, with a concrete expected turn angle.

Right now the test looks up the Transform named OrganModel. After "scroll 0.5" it asserts localPosition.z is -50 to three places. It then saves the rotation, runs "drag 3" and asserts only that the rotation differs. That says nothing about how far the model turned or in which direction. It is also the odd step out, since much of the flow reads the scene dump through Sees. So I'm having the dump describe any object carrying ScrollWheelOrganZoom or ModelRotator: its local z as "zoom" and a yaw taken from atan2 of the forward vector's x and z, in degrees. Both values are formatted invariantly to one decimal, so the output doesn't depend on locale.

The test then expects "OrganModel zoom -50, turned 0°" after the scroll and "turned 15°" after the drag. That pins the drag response to an exact angle, not just "something moved". I need to confirm that a drag of 3 really yields 15° in the rotator. The same dump work also adds per-organ particle counts and visible pill positions, which later assertions can use.